The headless runner prints each empire's entity actions to the console, but it only starts listening once the game is ready to end its first turn. Any entity actions that happen earlier, such as those from the game's opening orders, never show up in the output. The printout should cover the whole game from the moment it exists, so the console log is a complete record of what every major empire does.

Right now the per-frame callback in EngineLoop.Run looks up the Game through IGameService and returns early unless there is a game, its Turn differs from printedTurn, and endTurnService.CanEndTurn() holds. Only after that gate, inside the block that prints the one-time listings (ship skins, unlocks, constructibles), does it subscribe Program.PrintEntityAction to each major empire's DepartmentOfLabour.EntityActionsChanged. So the handler attaches only after the first point where the turn can end, and anything raised before that is lost. That is the cause, not a missing event.

I want the subscription to happen as soon as a Game instance appears, before the early-return check. I keep a watchedGame variable next to printedTurn and compare it with the current game each frame. When they differ I record the new game and hook every empire in EnumerableMajorEmpires. Comparing the instance, rather than relying on a first-turn flag, means each game gets subscribed exactly once, and the handler never attaches twice to the same empires. If a different Game instance appears later, for example after a reload, it gets hooked too. I leave the one-time listings and the turn printing where they are. The functional-tests branch still returns before any of this, which is intended, because that runner prints its own output.

A test should check that entity actions from the game's first orders appear in the console before the first "Turn" line, and that each action prints only once.